The debuff display method that draws spell icons, stack counts and timers is hard to read because two local names say the wrong thing. The per-family dictionary called `family` actually holds how many debuffs each spell family has. The counter called `war` tracks every icon placed in the second row, which holds all non-Life Magic debuffs, not just War Magic ones. Anyone changing the layout or the stack-count drawing can easily be misled. The names should state what the values mean. Drawing, positions and hud visibility must stay exactly the same.

Right now the method builds three dictionaries keyed by spell family. `ench` keeps the enchantment with the highest Adjustment, which is used for the icon. `maxDur` keeps the longest TimeRemaining, which is used for the timer. The third, `family`, counts how many enchantments fall in each family, skipping those with Duration -1. So `family[f]` reads as "the family of f" when it really means "how many debuffs are in family f". It feeds the `> 1` check that decides whether a stack number is drawn, and the two WriteText calls that draw the black shadow copy and the white copy of that number. `war` is misleading in the same way. The layout comment says Life Magic goes in the top row and all others go at y 48. The else branch increments `war` and sets yAdj to 48, so it counts every non-Life icon.

I plan to rename `family` to `familyCount` and `war` to `other`. I thought about `nonLife` or `bottomRow` for the counter. `other` matches the comment's wording of "all others" and sits naturally beside `life`. Renaming `ench` and `maxDur` does not seem needed, since their names and the comment already explain them well enough. Reorganising into a single per-family record would also be cleaner, but it would touch the loop logic. I want a change that cannot alter behaviour.

The risk is missing a use. `family` appears in the ContainsKey check, the zero initialisation, the increment, the stack-count condition and both WriteText calls. `war` appears in its declaration, the row assignment in the else branch, and the final `hud.Alpha = ... > 0 ? 255 : 0` expression. The Alpha line is easy to overlook because it sits after the Bitmap is disposed, and a stale name there would just fail to compile. Since these are locals, nothing outside the method should depend on them, though I will still do a quick project-wide search to confirm no other code refers to them.

Nothing here should change at runtime. A useful check is to draw the display with a mix of Life and non-Life debuffs, including one family stacked more than once. Icons, stack numbers, shadow offsets and timers should land where they did before. The hud should become fully transparent when no icons are drawn and fully opaque otherwise.